On Android, the video player page leaves the status bar in a wrong state when the user moves between it and other pages. It should be hidden each time the player page comes back into view. After leaving the player, other pages should no longer show full-screen.

Right now the renderer subscribes only to Page.Disappearing. When the page goes away, that handler forces portrait orientation and saves the playback position. Nothing hides the status bar again when the user returns to the player. Nothing clears the full-screen window flag when they leave, so the previous page probably keeps running full-screen. Hiding the bar once at setup is not enough, because navigation away and back skips setup. I'll subscribe to Page.Appearing and call the existing HideStatusBar extension there. In PageOnDisappearing I'll clear WindowManagerFlags.Fullscreen on Activity.Window, next to the orientation reset.

Dispose currently unsubscribes from Page without checking for null. It now has to remove the new handler as well. I'll guard both removals behind a Page null check, since disposal can probably run after the element is detached. I still need to confirm that HideStatusBar sets the same Fullscreen flag that I clear. A test should leave the player and return, then check the bar is hidden on return and shown on the other page.